Two problems in install preparation. Running with the -NODRV switch should succeed and schedule no deferred work, but it goes down the "nothing to install" path that expects a temporary folder entry. Separately, if a "<productCode>-0" temporary folder is left behind from an earlier run, preparation reuses it instead of picking the next free name such as "-1". Both need fixing and covering with tests.

In PrepareInstall, the check `infInstallCAD.Count <= 1` assumes one key is always set for the temporary folder. That only holds when drivers are being installed. With -NODRV the data probably has no cad_TemporaryFolder entry, so reading `infInstallCAD[cad_TemporaryFolder]` in that branch likely fails. I'd rather gate the branch on `properties.InstallDrivers` than rewrite it to probe for the key, because that keeps the comment's assumption true where it applies. Whatever path -NODRV then takes still needs a look to confirm it schedules nothing. The temporary-folder helper has a similar slip: it builds `temporaryFolderBase + "-0"` but tests whether `temporaryFolderBase` exists. A stale "-0" directory with no bare base therefore goes undetected. Testing the candidate itself makes the while loop reach "-1", and the int.MaxValue stop stays as it is.

For tests, I'll move the -NODRV check out of the defaults test, whose switch check will only confirm that -DEVCONTIMEOUT parses. In its place, one test sets up a device, runs PrepareInstall with "-nodrv", and asserts Success and empty DeferredActions. Another creates the "-0" folder under the temp path after packing a cab with an LPC inf, then asserts that Prepare reports the "-1" path as TemporaryFolder.